The scenes actuator's object-value parameters in this file give their ParameterType in a way that no longer agrees with the other application descriptions in the product database. The numeric value parameters for objects 14, 14G and 14B are typed ObjectRef. The option lists for object 14 (Comfort and so on) and for object 15 (off/on) are typed Enum8. The two-byte value is typed Float. Tools that group or check parameters by kind therefore treat these the same as differently named variants elsewhere. Each parameter should carry the shared category for its value kind, with all other settings unchanged.

In this part of the scenes actuator every parameter is built by calling Initialize with a fixed list of arguments: an address number, AddressAttribute.None, a size, an upper bound, a flag, a default, a ParameterType, a freshly created variable, then the same trailing values and a text key. Par_Vo1644 and Par_Vo1645 (681 and 682, range 0 to 255) and Par_Vo1646 (680, bound 63) pass ParameterType.ObjectRef. Par_Vo1647 and the two 683 parameters, Par_Vo1649 and Par_Vo1650, pass Enum8. Par_Vo1648 is the only one with size 2 and bound 65535, and it passes Float.

The trouble is not in this file alone. The matching parameters in sibling application files use the same text keys and the same shapes of arguments, yet each spells the type differently. For the plain numeric values one uses State and another uses Unsigned. For the option lists one uses UnSigned, another Enum and another Single. So the same logical setting falls into different categories depending on which application defines it. I want one vocabulary applied the same way everywhere. Numeric range values become ParameterType.V_CONST, option lists become ParameterType.ENUM and the two-byte value becomes ParameterType.V_FLOAT.

I could leave the old members in place and map them centrally when the type is read. I could also drop the argument and derive the kind from the variable class, since every enum parameter already gets a VariableEnum such as Var_Vo1649. Both options would touch the shared Parameter base and the Initialize signature, which every generated descriptor relies on. Neither would make the descriptors readable on their own. Because each descriptor states its type explicitly, the honest fix is to pass the correct member in each call. I am changing only the ParameterType argument in each call and leaving every other argument as it is.

Several things have to stay put. Par_Vo1647 passes 7 as its fourth argument while the highest option value in Var_Vo1647 is 4. That mismatch is not part of this task, and I will not touch it. The size 2 and the bound 65535 on Par_Vo1648 remain. Par_Vo1650 is declared partial and has no nested body here, so I need to make sure any other part of it does not set a type of its own. The classes for 680 share one address but each needs a different value of parameter 29, so at most one of them exists at a time. Giving them different types is therefore expected, not a conflict.

Other files in the database need the same treatment. I also need to check the PDBEnums definition to confirm that V_CONST, ENUM and V_FLOAT exist. Whether the old members such as ObjectRef, Enum8, State and UnSigned are still referenced anywhere, or can be retired, still needs a look across the whole project.

A test should walk the parameters under Par_S9 and each sibling application. It should assert that every enum-variable parameter reports ENUM, that the float one reports V_FLOAT, and that the range-based ones report V_CONST. It should also assert that parameters sharing a text key, such as Text_Valueforobject14G or Text_Valueforobject15, report the same type in every application. Finally, it should check that address, size, bounds, default and text key are unchanged for each class touched here.